Switching to an IE window often fails when the window currently on top belongs to the same thread or process as the target, such as another IE window or tab. The switch silently does nothing. Any window that is not itself on top should be brought to the front, so automation steps act on the intended window.

In DoSwitchWindow the code takes the top window from SwitchIEWebbrowser.GetTopWindow(IntPtr.Zero). It reads the process IDs of that window and of the target through GetWindowThreadProcessId, and runs the switching block only when the two differ. So when the top window is a different window owned by the same process, the code treats the target as already in front and skips it. That is wrong for several IE windows sharing one process, which is the common case. The real question is whether the target is the top window itself, so I compare hWnd against oldHwnd directly.

I keep both process ID lookups, because the block inside probably still needs OldDestThread and OldSrcThread to attach input. The related DoSwitchWindow routines in the other files use the same kind of ID comparison and need the same change. A test should check that a second window of the same process comes forward, and that nothing happens when the target is already top.